After a reconnect, a read that was started on the old TCP client can still complete and be ended against the new client. Also, incoming data does not reset the ping counter, so a link that is receiving data can still look dead. Reads must stay tied to the client they were started on, and any received data should count as proof the link is alive.

Today InitReceive calls sendClient.BeginReceive with a null state. readEventArgCompleted then locks readLocker and works on whatever sendClient is at that moment. A reconnect replaces sendClient, and a callback from a receive begun on the old client still fires. That callback then ends and reads against the new client, which is the wrong one. My fix is to pass sendClient as the async state and return early, under the lock, when result.AsyncState is not the current sendClient. Closing the old client probably makes its pending receive complete anyway, so a stale callback is a real path and not a theoretical one. Comparing against a captured reference needs no extra generation counter, because the client object is itself the identity.

Second, on a successful read I already update lastReadTick, but readPingCount is never cleared. I want to reset it with Interlocked.Exchange in the same place. One sibling transport implementation gets the same reset so they behave alike. A test should reconnect while a receive is pending and check that the stale completion neither consumes data nor throws on the new client. It should also check that readPingCount returns to zero after data arrives.